The external AI connection service has fallen out of step with the code around it. Codex registration now lives in its own namespace, the connector reload service takes differently named arguments, and the active-connector states have changed. The "configured" check should compare Codex's registered command with the connector path that is actually registered and shown, so the panel reports setup correctly.

Right now `IsConfigured` passes `_connectorPath()` to `CodexRegistration.IsRegistered`. The doc comment says the check should succeed only when the registered command names the connector shown in the status. `IsRegistered` does an exact path comparison, so if the raw connector path differs from the path that gets registered (probably the stable published copy), the check fails even though Codex is set up. I'll switch it to `RegisteredConnectorPath`, keep the `?? string.Empty` fallback, and rely on `IsRegistered` returning false for a blank connector. `CodexRegistration` now sits in `DrareTor.Studio.Services.Codex`, so the file needs that using.

The reload call uses named arguments. The `ConnectorReloadService` parameters are now `log` and `expectedExecutableHash`, so I'll rename them at the call site and leave the values alone. The outdated-connector property checks `Outdated or Old`. `Old` is gone from `ActiveConnectorState`, and `Mixed` takes its place, so a mixed set of running connectors still counts as needing a reload. A test should pin down that `IsConfigured` is true when config.toml's command equals the registered path, and that a `Mixed` inspection reports outdated.